The resource code property breaks when it has no value: reading it before it is set, or assigning null to it, throws. An unset code should read back as an empty string, and assigning null should be accepted, so records without a resource code can be handled safely.

Today the getter on the resource code property calls TrimEnd on _Cd_PRRisorsa with no check, so any instance where the field was never filled throws a NullReferenceException just from reading it. The setter does the same with value.TrimEnd(), so assigning null throws too. The current comment says there is no null mapping, and that no longer fits how the property is used: a missing resource code is a normal case.

I'll guard both sides. The getter returns the trimmed value when the field is non-null and string.Empty when it is null. The setter stores null as null and trims anything else. I'm deliberately not turning null into an empty string on write. Keeping the raw null in the backing field preserves the distinction for any code that reads _Cd_PRRisorsa directly. Callers reading through the property still never see null.

Tests should cover three cases. Reading an unset property returns an empty string. Setting null and reading back gives an empty string without throwing. Setting a value with trailing spaces reads back trimmed.